When the decimal separator is set to something other than '.', a typed number is read correctly only if Enter pushes it. Pushed by an operation key such as plus or ARC SIN, it is misread. Every key that takes the typed entry should read the chosen separator the same way.

Right now the Enter handler swaps NumberSeparator for '.' in entry before it calls PushEntry, because PushEntry parses with Culture and expects '.'. Other keys that consume a pending entry (plus, ARC SIN, and probably any operation that pushes the typed number itself) never pass through that handler. So a number like "1,5" goes to the parser unnormalised and comes out wrong. The fix belongs where the parsing happens. I move the normalisation into PushEntry itself, after prevEntry and prevExponent are saved and after the empty-entry return. That way every caller gets it, and the saved prevEntry keeps the text as the user typed it.

That ordering matters. When a math error returns the entry, it should show "-0,5", not "-0.5", though I still need to check how the error path restores it. The exponent is appended after the swap, so it is untouched. A test should use the period-and-comma setting and check three things: 2 Enter 1.5 plus gives "3,5", 0.5 ARC SIN in degrees gives 30, and a negative square root error puts "-0,5" back in the entry.